The helper that builds a perforation line in the sketch editor creates the line and then sets its dash, gap and gap-at-ends settings one statement at a time. It should read as a single construction while producing exactly the same line, including the 0.1 floor on dash and gap.

Right now `NewPerforation` constructs an `Sk.SketchLine` from the two points and then assigns `Dash`, `Gap` and `GapAtEnds` as separate statements. `Dash` and `Gap` are clamped with `Math.Max(0.1, …)` so the pattern never collapses to zero length. Nothing is broken. The goal is only to state the line as one expression, so the way the perforation is configured is plain at a glance.

An object initializer fits here. The properties are already assignable after construction, so it compiles as it stands. It still runs the constructor first and then the setters in the same order: `Dash`, then `Gap`, then `GapAtEnds`. If any setter checks one value against another, nothing changes. I keep the clamping comment above the construction. Callers need no edits. A test should confirm that a perforation built with a dash or gap below 0.1 ends up with exactly 0.1. It should also confirm that values above 0.1 pass through unchanged and that `GapAtEnds` follows `PerforationGapAtEnds`.